When a caller passes an order to SetDataRelation, that text ends up inside every looked-up column's subquery, where it does not belong and can probably break the read. Lookups should take the first match without ordering, and existing callers should keep compiling unchanged.

Right now SetDataRelation builds one correlated subquery per field. Each subquery selects alias.field from the table where the keys equal baseKeys pairwise, plus the where clause when given. When order is non-empty, it also appends ORDER BY order before LIMIT 1. That order string is probably written with the main read in mind, so it likely names columns or aliases that make no sense inside the lookup subquery. The lookup contract only promises the first match, which keeps row counts stable, so the ordering adds risk and no guarantee callers depend on. I will drop the ORDER BY and reword the comment so it no longer claims that order picks the match.

I am keeping the order parameter, and the unused outer, in the signature so callers do not change. The alternative is to validate or qualify order, but that is more machinery than the contract calls for. The rest of the lookup code is being simplified in the same spirit. A test should pin that a non-empty order leaves no ORDER BY inside the subquery, and that the where clause, LIMIT 1 and the AS alias are still produced for every field.